The basic unit price view model's update routine refers to the OleDb connection, command and parameter types through the partial name Data.OleDb. With the new DataManager classes and their namespace, that partial name probably no longer resolves reliably, so the code may fail to build or may bind to the wrong thing. The T216 update loop should compile and run against the real System.Data.OleDb types, and behave as it does now.

The update section of Select_ViewModel_Data_基礎単価 opens a connection with _dm_User._strConnectionString. It creates the OleDbConnection and OleDbCommand, then, for each row, builds an UPDATE on T216. It adds five positional parameters (@M900 VarWChar, @L000 and @L001 Integer, @D000 and @D001 Date), executes the command and writes a trace line. Every type reference is spelled Data.OleDb.*, which only works while "Data" resolves to System.Data through a project-level import. Now that classes are being added under H2Classes.Model, I suspect a name like Data, or a nearby namespace, can take precedence and break that lookup. I still need to confirm which symbol actually collides.

The smallest fix that cannot be ambiguous is to write System.Data.OleDb in full at every use in this method. I could add Imports System.Data.OleDb and use bare type names, but a file-level import could bring its own name clashes into the rest of the class. Moving the update into the new DataManager_User is the larger refactor the new code points toward. It would change behaviour, though, and it is not needed to make this compile. Full qualification keeps the SQL, the parameter order and the OleDbType choices exactly as they are.

Other files probably use Data.OleDb the same way, and a project-wide search is worth doing. To test, build the project first. Then run the T216 update and check that the rows matching L000, L001, D000 and D001 get the M900 value, with the trace count going up as before.